Exceptions thrown on background threads, outside the WPF dispatcher and outside unobserved tasks, currently bypass the framework's error handling and the process dies without a log entry. They should be reported like dispatcher exceptions. This file also must build against the newer Unity and CommonServiceLocator packages.

Right now the constructor stores the application and subscribes to two sources: `Application.DispatcherUnhandledException` and `TaskScheduler.UnobservedTaskException`. A plain thread or a timer callback that throws raises neither of them, so the failure reaches only `AppDomain.CurrentDomain.UnhandledException` and nothing here listens to it. I'll subscribe a third handler to that event in the same block. The existing comment says the subscriptions come last so that a failing setup step leaves the constructor before any handler is attached, and the new one has to keep that order. Unlike the dispatcher event, this one cannot be marked handled. The runtime usually terminates right after it, and `ExceptionObject` is only an object, not necessarily an `Exception`. So the handler should just log and report, and must not throw itself.

The same file also has to follow the package move. `Microsoft.Practices.Unity` becomes `Unity`, `Microsoft.Practices.ServiceLocation` becomes `CommonServiceLocator`, and `Unity.Lifetime` probably has to be imported because the lifetime managers used here now live in that namespace. The other files are getting the same import swap. A test should show that raising the new handler logs the exception object, including one that is not an `Exception`.